The delegate types in CompilerGenerated have short, meaningless names such as jo, kk, kc and lb. These names say nothing about the delegate's signature or its purpose, which makes menu scripts and tests hard to read. Give them descriptive names that reflect their signatures, and keep every call site and test working.

CompilerGenerated declares six delegates with opaque names. jo is a parameterless void callable, jr takes an int, kk returns a UITweener, ka takes an overlay, kc takes a position and a Unit, and lc returns an overlay. It also declares two adapter classes, lb and ld, that discard a callable's return value. CompleteHandler is a global alias for jo. I am renaming each one after its shape: Callable, IntCallable, TweenerCallable, OverlayCallable, UnitCallable and OverlaySetupCallable. The adapters become TweenerCallableAdapter and OverlaySetupCallableAdapter. I am keeping the alias and the enclosing class name, because the file header says the compiler emits into a class of that name and that CompleteHandler must stay the same type as the parameterless delegate.

This is a pure rename, so every reference has to follow it. That includes Menu, BottomUp and Header, probably other scripts too, and the MenuTests SkillMenu test, which casts e["info"] to the parameterless delegate before invoking it. The test should keep asserting that invoking that handler opens PuzzleUnitDetailOverlay at index 1. Any stale reference would fail at compile time, not at runtime.